The views tests and the code they exercise use opaque type names for the native views list and its shared-pointer slots. The names std.eb and boost.dg carry no meaning, and neither does GetAtPositionEb, so anyone reading a test has to work out what a cast means. The wanted outcome is descriptive names for these types and the accessor, used the same way everywhere, with no change in behaviour or memory layout.

Right now the views tests get the views list by casting GetPresentationParameters(custom) to std.eb*. They count it with views_count, read the default-view index as a uint at byte offset 24, and take an element with GetAtPositionEb before handing it to shared_view. The helpers in the views code are typed the same way. share_view, shared_view and mkh take boost.dg*, views_count and append_view_copy take std.eb*, and the dispose lambda casts to boost.detail.aly*. Nothing here is broken. The problem is that the names say nothing about what they point at. The doc comment already describes the list as "vector of shared pointers to views", so the names should match that description.

I'm renaming the types themselves rather than adding aliases or wrapper helpers. Aliases would leave two names for one type. Raw byte-offset access is already used for fields like the index at 24, so the code doesn't need more helpers, only readable type names. The list becomes std.SharedPresentationParametersVector, each 8-byte slot becomes boost.SharedPresentationParameters, the holder becomes PresentationParametersHolder, and GetAtPositionEb becomes GetSharedPresentationParametersAt. The same pass can fix the other opaque names in the settings doc comment, such as the priority-group tree and vectors and the pictures trees. Every caster has to move along with them: the settings loading and saving code, the views helpers, and SettingsTests. Anything else that still names the old types still needs a look.

The offsets must not move. That means 8-byte slots, the element count computed from offsets 12 and 16, and the default index at 24. The existing tests already pin this down. They check the view count after a delete, the default index, a rename read back through the accessor, and the column and hidden-file flags saved on the first view. All of them should pass unchanged apart from the names.